The dashboard revenue figures are off in several ways. When a preset filter such as week, month or year is chosen, the previous-period dates are never set, so any comparison against the prior period is meaningless. With a custom date range, the start date takes the current clock time instead of midnight, so transactions from earlier that day are dropped. The revenue chart shows only one record per time bucket, not the bucket's total. Won-deal loading also misses either the team or the user links, depending on the path. All of these should give correct totals and comparisons.

Right now, when `dto.FilterBy` has a value, `GetFilteredDates` returns a four-part tuple, but only the current start and end are kept. The previous start and end are thrown away with discards. So whatever later reads `previousStartDate` and `previousEndDate` gets their earlier values rather than the period before the filtered one. I'll assign all four from the tuple. I'll also pass the previous pair through `ffp.ConvertToUtc` with `userTimezone`, the same as the current pair, so both windows are in UTC before they reach the queries. Where those previous values actually get used needs a look, but making them correct here is clearly needed.

For the custom range, `parsedStart` builds the start from the requested day plus `DateTime.Now`'s hour, minute and second. `parsedEnd` already runs to the last tick of the end day. The start should simply be midnight of the start day, so I'll use zeros for the time. The same block appears twice, once in the revenue section and once further down, and both need the same fix. The `now` local then becomes unused, which is harmless. I'll leave it unless I'm tidying.

In the category loop, `currentRevenue.FirstOrDefault(...)` picks the first row whose formatted date matches the category. When grouping collapses several dates into one label, the others are silently lost. Summing every row that matches with `Where(...).Sum(...)` gives the real bucket total. The sum casts to double, which I think matches what `revenues` holds, but I should check the element type of `revenues` and of `TotalAmount`. An empty bucket still yields 0, as before.

For won deals, the team path filters on `DealTeams` and also refers to users in its condition, but it includes only `DealTeams`. The user path includes only `DealUsers`. Since these are `AsNoTracking` materialized lists, code that later walks the other navigation would see it empty. Including both `DealTeams` and `DealUsers` in both branches keeps the loaded shape the same whichever branch runs. I'm doing it this way rather than adding extra queries downstream.

Tests should cover several things. A preset filter should produce UTC previous-period bounds that sit just before the current window. A custom range should include a transaction at 00:30 on the start day. Two revenue rows that fall in the same category should sum, not report the first one only. Won deals loaded through either branch should have both navigation collections populated.